The selection and indicator code in the Cores input handler is harder to read than it should be. It uses terse or misspelled local names (`_t`, `childs`, `con`, `sh`), repeats `as Transform` casts inside the child-collection loop, wraps a plain `Any()` check in an odd pattern match, and reaches for `.transform` on something that is already a Transform. Please tidy these spots so the intent is obvious to the next reader. Behaviour must not change: focus UI collection, attack and seek range display, and selection marker pooling should all work exactly as they do now.

Several small helpers are awkward to read. The local function inside the focus-UI registration, GetAllChild, walks a Transform depth-first and collects every descendant. Because it iterates with `var`, the loop variable is typed as object (Transform only exposes the non-generic IEnumerable), so the body casts `t as Transform` three times. ShowAttackRange calls the card config `con`, ShowSignal and HideSignal call the marker `sh`, and GetShowSignal tests `selectedSignals.Any() is var any && any`, which binds a bool only to check that it is true.

None of this is a bug. The cost is that readers have to untangle it. The pattern match in GetShowSignal looks as though it should be doing more than a plain boolean test, and the repeated casts hide how simple the recursion is. I want each of these spots to state its intent plainly and keep the behaviour identical.

For the recursion I am declaring the loop variable as Transform in the foreach header rather than keeping `var` and casting once at the top of the body. That also moves the conversion into the header. The explicit cast would throw instead of yielding null, but a Transform's enumerator only yields child Transforms, so the result is the same. I am renaming the parameter to `parent` and the list to `children`. In ShowAttackRange, `con` becomes `config`. The `is ICanAttack` and `is Config_TrapCard` checks, the `atkRange.x > 0` guard for the minimum ring, and the use of `seekRange` for traps stay exactly as they are. In the signal helpers, `sh` becomes `signal`. GetShowSignal becomes a direct `if (selectedSignals.Any())`. In HideSignal, `sh.transform.SetParent(transform)` becomes `signal.SetParent(transform)`. On a Transform, `.transform` returns the same object, so the reparenting target is unchanged.

I also need to watch the side effects. ShowingSignals.Add still throws if an entity is selected twice, as the existing comment says. HideSignal still reparents the marker to the handler before returning it to selectedSignals, so it survives if the entity is destroyed. The renames are all local to their methods, so nothing else in the project has to change.

A test, or a quick pass in play mode, should confirm the observable results. Registering a root with nested children should add the root plus every descendant at any depth to FocusUIs. Selecting and then unselecting an entity should activate a marker under the entity, sized to the shadow plus 0.1, and then deactivate it and park it under the handler for reuse. A card with a zero minimum range should show only the outer ring, and a trap card should show its seek range.